The script runner in Program repeats the same invariant-culture float parse for every numeric argument: the wait duration, the click coordinates, and the four drag coordinates. The repetition makes the command handlers noisy and easy to get wrong, for example if someone forgets the culture on a new command. I want one shared way to read numbers. Every command's behaviour and accepted input should stay exactly as it is today.

The command switch in Program calls float.Parse with CultureInfo.InvariantCulture in several places. It does so once for "wait" (the seconds value, which is divided by Engine.FrameTime and rounded to a frame count), twice for "click" (x and y), and four times in the drag branch (parts[2] through parts[5], which build the from and to Vector2s). Each call is long, and the culture argument has to be repeated every time. If it were dropped on a future command, parsing would start depending on the machine's locale. The test file has a similar duplication: capturing console output is written out by hand in more than one test, and that is being pulled into a Printed helper there.

I'll add a small private static expression-bodied helper, Number, that wraps float.Parse with the invariant culture, and route all seven call sites through it. I'm keeping it a plain parse rather than switching to TryParse or adding validation. Bad input should still throw just as it does now, so the scripts fail loudly and nothing changes in behaviour. Rounding and frame counting in "wait" are untouched. No test really needs changing for this. The existing tests that drive click, drag and wait through the runner should keep passing, and it would be worth confirming that a decimal argument like "0.5" is still read with a dot separator.